Calls to record-set members such as Open, GetNextRecord, Close, GetRecord, GetUpdateStatus, FreeData and InitFields are wrapped in explicit casts to TCRRecordSet or TMemData, even where the variable or `this` already exposes those members. The casts clutter the code, hide the real types, and make the calls look as if they depend on a type conversion. The calls should read as direct calls, with behaviour left exactly as it is now.

In the stored-procedure description code, the query object Q is opened and fetched through `((TCRRecordSet)Q).Open()` and `((TCRRecordSet)Q).GetNextRecord(LRec)`. Other calls on the same object go through Q directly: AllocRecBuf, Eof and GetFieldAsVariant. LRecordSet, used to read the returned cursor, is handled the same way. Open, GetNextRecord and Close are cast, and AllocRecBuf and Eof are not. The variables are probably already typed as TCRRecordSet or a descendant, so the casts only upcast. Removing them should bind to the same methods, as long as no descendant hides them with `new` members of the same name. If one does, the call would bind to a different method. I need to check the declared types of Q and LRecordSet for that before I drop the casts.

I am removing only the casts and leaving the logic alone. That covers the Overload - 1 offset, the Eof check that raises SStoredProcNotFound, and the early return on an empty cursor result. It also covers the try/finally that frees LRec with Marshal.FreeHGlobal and then closes LRecordSet. The same cleanup runs through the Oracle and SQL Server record sets, which cast `this` or their fields to TCRRecordSet or TMemData, and through `(TCRCursor)null` / `(TCollection)null` arguments. I drop those null casts only where the overloads still resolve without them.

The project has to compile cleanly with no ambiguous overloads. A test should confirm that describing a stored procedure still returns its parameter types and still raises the not-found error for a missing overload. It should also confirm that reading the returned cursor still fills the parameters from its first row.